When primary measurement settings are loaded from a parameter package, the Start, Stop, Compliance and PowerCompliance values skip this class's own handling of those properties. Any logic the class attaches to them, such as validation, derived state or change notification, never runs for loaded values. Loaded values should be applied exactly as if they were set normally, so the object stays consistent after a load.

In the load path, each of the four parameters is looked up from `package.Parameters` by name and index. When a value is present, the current value is read from `base.X.Value` as the default and passed to `p.GetValue`. The result is then written back with `base.X = new FullScaleQualifiedDouble(value)`. Qualifying the setter with `base` calls the base-class accessor directly. If this class overrides or hides those properties, which is probably why the distinction matters, its setter is bypassed. So a loaded value and a value set normally behave differently.

The fix is to assign through the unqualified property names, so the call goes through this class's own setter. I keep the reads as `base.X.Value`, because the default only seeds `GetValue` and changing it is outside this fix. One thing still needs a look: if an override's setter forwards to `base`, there is no recursion problem, but it may validate or transform the value, so a loaded value could now be rejected or altered. A test should load a package containing all four parameters and check that the class's own setter side effects happen, with the stored values matching what the package supplied.